The find-results view tests are fragile. Their expected tree text includes the focus marker on whichever row is focused when the view opens, and it also depends on whether a usage row, which never has rows beneath it, reports itself as open or closed. Neither detail is part of what the tests mean to check. The navigation tests also rely on wherever focus happens to start. I want the tests to check only the tree's structure, and I want each navigation test to start from a known row, so that harmless changes to default focus or leaf display do not break them.

Today the structure tests compare the whole `view.ToString()` output. That text marks the focused row with `*`, and right now the Geo group at level 2 carries it, so the expected string hard-codes `2(-)*[Geo ...]`. The collapse/expand test does not include the marker in its prefixes. It passes only because focus is not on the first three rows after `CollapseAll` or on the first four rows after `ExpandAll`. The two navigation tests call `GoToNextUsage` or `MoveToNextOccurence` straight after `Show()`. Their expected caret offset, such as the last `Area()` in USER after two moves, therefore depends on the view's default focus.

This breaks as soon as anything changes where initial focus lands, or how a usage row's open state is drawn. Usage rows sit at level 4 and have no children, so whether they print as `(+)` or `(-)` is cosmetic. None of these tests mean to assert it.

I'll add a small helper, `Rows`, that turns the view into text with every `*` removed and every `4(-)` rewritten as `4(+)`. Usage rows then always read as closed, whatever the control reports. I prefer normalizing the text in the test over changing `ToString` itself, because `ToString` may be relied on elsewhere, and the focus marker could still be useful to a test that does care about focus. The stripping is blunt: any `*` inside usage text would vanish too. The sample sources here contain none, so that is acceptable. Only the level-4 pattern is rewritten, so group rows at levels 2 and 3 still show their real open state. That matters, because the collapse/expand test depends on `2(+)` after `CollapseAll` and `2(-)` after `ExpandAll`.

For navigation, I'll add a `FocusSection` helper that sets `TreeList.FocusedNode` to the children of `TreeList.Root`. That puts the user on the section row above the usages, probably the "Usages" row, and from there the first "next usage" is well defined. The loop leaves focus on the last child. If there were more than one top-level section, it would end on the final one. I expect a single section in these fixtures, but that assumption is worth a look. The Enter-key test and the occurrence-provider test both call `FocusSection` before the first move. Their expected results should then mean "first usage" and "second usage" from the top, independent of default focus.

The tests should pin down several things. The full row structure, with levels and group open states, should match, with the focus marker ignored. Collapse-all should close the first group and expand-all should reopen it down to level 3. Starting from the section row, one next-usage followed by Ctrl+Enter should navigate as before. Two occurrence moves should put the caret at the last `Area()` in USER. The expected strings stay the same apart from dropping the `*`. I don't need to touch any other file for this.